The cached check for whether an AppX package is installed compares the package name case-sensitively, while the PowerShell Get-AppxPackage -Name check ignores case. A name that differs only in casing can therefore be reported differently by the two paths. Both checks should agree and treat names case-insensitively.

Right now the cached path takes the package family name, pulls out the name with ExtractName, and checks installedAppXPackageInfos.Any(e => e.Name == name). That uses ==, which is ordinal and case-sensitive. The PowerShell fallback runs "Get-AppxPackage -Name " + name, which matches without regard to case. A comment next to that command already points out that the two can disagree. So a family name whose casing differs from the installed package's recorded name reads as not installed from the cache but installed from PowerShell.

I am moving the cache lookup to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal suits identifiers better than a culture-aware comparison, and it avoids culture-specific casing rules. Changing the PowerShell side to be case-sensitive is the wrong fix, because Windows treats package names case-insensitively. The stale comment also needs rewording to say both paths now ignore case. A test should check that a cached entry whose name differs only in case is reported as installed, and that a different name still is not.